The portal UI files carry many `using` directives they no longer use. Some point at order-management, service-client and contract namespaces the code has stopped calling, and this hides which assemblies each page really depends on. Trim the unused imports, and add any that are now needed, so the portal still compiles and the true dependencies are easy to see.

This workplace user control in `talnerex.Portal.UI.Pages.Workplace.UserControls` still imports `Valnonex.ServiceCatalog.Contracts.OrderManagement` and its DataContracts, `Valnonex.ServiceCatalog.Contracts.Definition.OrderingProcess` and `Valnonex.Services.Client.ViewServiceAvailability`. It also imports `talnerex.Portal.Client.Services` and its Model, `talnerex.SPS.BizLayer.Client.OrderManagement`, `talnerex.SPS.Contracts.OrderManagement.DataContracts` and `talnerex.Webservices.BizLayer.DataContracts.Contracts.OrderManagement`. I believe none of the types in those namespaces are still referenced here. I'm dropping them and keeping the imports the control probably still uses: Web UI controls, Portal.Client, the portal and SPS data contracts, licensing and global configuration.

The risk runs in the other direction. A type that used to resolve through one of these namespaces could turn out to live in another. The other files show that pattern: some gain `talnerex.SPS.Contracts.Portal.DataContracts` or `Valnonex.ServiceCatalog.Contracts.DataContracts` while they lose other imports. So I still need to check that every type here resolves and that no extension method came from a removed namespace. The check is simply that the UI project builds with no new ambiguous or missing references. Nothing at runtime should change.